The example scene logs several state signals to the console, including inventory, system health, music album and procedure progress. Volume changes are not logged, so nobody can see in the log when a mixer volume parameter changes. Add a log line for volume changes, consistent with the existing ones.

The example's signal hookup already subscribes to a handful of signals through Signals.Get and logs each one with an "[Example]" prefix. Inventory slots, system health percent, music album and control center progress are covered. Audio work is now being filled out around the example: a sound effect loader is wired onto the FlightDirector node, and audio tests exercise music and sound effects. Volume changes are the gap. A volume signal carrying a parameter and a value probably exists already. I still need to confirm its name and that its payload is a parameter name and a float volume.

The fix is one more listener of the same shape, placed next to the music album listener so the audio-related logs sit together. It discards the sender and logs "[Example] Volume {parameter}: {volume}". I print the raw volume rather than formatting it as a percent with P0, because I don't know whether the value is linear or in decibels. Nothing else has to change. A test could dispatch the volume signal and check that the log captures the expected line.